The source files under the LiveMonitorIP FromMain area have built up a long tail of `using` directives and aliases that nothing in those files references anymore. This includes leftovers for NetworkCam, EvMode, WCF server and data, face matching and AsLogicMain. The clutter hides each file's real dependencies and makes refactors and project-reference cleanup harder. Each file should import only what it actually uses, with no change in behaviour.

This file opens with imports for the NetworkCam and NetworkCam.Gui namespaces, Equipments.GUI, EvMode and EvMode.GUI, the WCFServer and WCFData namespaces, a WPF control view namespace, Lorvolin.FaceMatching, and a `using static` of AsLogicMain. As far as I can tell, the class body refers to none of them. They are probably left over from features that moved elsewhere. The same pattern repeats across the sibling files in this area, for example unused aliases such as LogicMain, CommonModuleComponent, CommonESC, AppType and DeviceInfo. So I am doing the cleanup across the whole set, not only here.

Only directives go. The namespaces that are still used stay as they are, including FW.Equipments, Common, Account, DateLib, APLogLib, Commands, Exceptions and OperationDataModel. The `using static` removal needs the most care. Any unqualified member of AsLogicMain that is still called would stop resolving, and an extension method from a dropped namespace could fail the same way. So the real check is a clean build, plus a warnings pass for unnecessary usings. Tests have nothing to add beyond confirming the build and behaviour are unchanged. After that, I should look at whether project references that only existed for these imports, such as the face matching assembly, can be dropped too.